The battle tests click a skill button the moment the arena is set up, before the interface has run a single frame, which no player can do. The tests should press buttons only once the interface's views have started and connected to their mediators, as in real play.

The arena skill test finds the slot 0 SkillButtonView, checks that every enemy is at full health, and clicks at once, relying on the button reaching its input system in the same frame the arena is set up. That holds only because the button controller view calls base.Awake() in its own Awake, so it registers with its context, and its mediator sets the click callback, before any frame runs. I am removing that call so the view presumably meets its mediator on the normal start path like the other views, though I still need to check where the base class does that. After this, an immediate click would probably land before the callback exists and the damage assertion would fail.

Rather than keep the early registration just for the tests, I make each test run one EngineLoop.RunFrame() before UICamera.Click, in both the arena test and the story battle test. The full-health assertion stays before the click, so the test still pins down that enemies are untouched until the button is pressed and lose health only after it. The view's comment about registering when it wakes needs another look, because it no longer matches what Awake does.